The test helpers only support one shape of program: a main form run with a message loop, with a separate call that must be made on the UI thread to answer dialogs later. Programs that have no main window and only show dialogs from their entry point, such as EnvironmentConfig's Main, cannot be run this way. I want one helper that runs any program body on an STA thread, answers its modal dialogs in order by clicking the buttons with the given text, and fails when the program does not end in time or some answers go unused.

Today the test helpers have two pieces. Ui.Answer starts a System.Windows.Forms.Timer on the calling thread. Every 200 ms it looks through Application.OpenForms for modal forms and clicks the first button whose text, with ampersands stripped, matches the next answer. Ui.Run<T> makes a form on a new STA thread, calls whenShown from its Shown event, runs Application.Run on it, waits up to timeoutSeconds, asserts that no error was caught, and returns the form. Answer is only useful from inside create or whenShown, and Run assumes the program body is "create a form and run it". The timer is also never disposed, and nothing checks that every answer was used, so a test can pass even though a dialog it expected never appeared.

EnvironmentConfig's Main has no main form to hand over. It probably just shows dialogs from its entry point. So the helper should take the program body itself as an Action, together with the answers. The body runs inside a using block for the timer, on the new STA thread, and any exception is caught. The timer only ticks while a message loop is pumping, but a modal dialog runs its own loop, so it still ticks while the body is blocked inside a dialog. Whether a message box counts as a modal entry in Application.OpenForms on the runtime in use still needs a look. The tests' custom button texts suggest these are real forms. I could have kept the form-shaped overload next to the new one, but one entry point is simpler. Callers that need a form can make it inside the body, hook Shown, and call Application.Run themselves.

The MainForm tests must change to match. Scan and ClosingBeforeScanIsAUserCancel build the form in the body and capture it in a local; Scan returns it, and ClosingBeforeScanIsAUserCancel reads scResult after the run ends. The per-call timeout goes away and the join waits a fixed 60000 ms. The failure message becomes "the program did not end", since there may be no window at all.

Edge cases: a dialog with no matching button stays open, and the run fails on the join timeout. A run that ends with answers left over now fails on a count check of next against answers.Length. The button lookup flattens buttons across all modal forms, so the first match still wins. Tests should pin the answer order, for example "Done" then "Close" and the Vietnamese "Bỏ qua" then "OK", and that leftover answers fail the run.